Fading a renderer's alpha with AlphaChangeEffect always requires a callback argument, even when the caller has nothing to do when the fade ends. Callers then pass null or write empty handlers. It should be possible to start a fade without supplying a callback.

AlphaChangeEffect takes a renderer, begin and end alpha, a duration, and an AlphaChangeEffectCallBack, then starts AlphaChangeEffectCoroutine. The coroutine's doc says it fades the alpha and then calls callBack. That includes the begin-equals-end case and the zero-time case. Every caller has to pass the delegate explicitly, which is noise for fire-and-forget fades. The simplest fix is to give callBack a default of null on both the public method and the protected coroutine. That way existing call sites compile unchanged. I prefer this to adding a separate overload because it keeps one entry point.

The risk is the invocation itself. If the coroutine invokes callBack directly, a null default would throw at the end of the fade, so I still need to check that the call is null-guarded. A test should pin down two cases: a fade started without a callback reaches endAlpha without error, including the begin == end and time == 0 paths, and a supplied callback still fires exactly once.